The kinsen sekou record edit dialog does not behave reliably when a new record is created from the list. Cell styling does not react as cells in the tower grid are edited. The row views that carry the line name and the OK result are built in a way I want to make more predictable. The whole path, from entering the tower count through editing, saving, the reference figure and printing, should work, and automated tests that drive the dialog should be able to cover it.

The dialog builds `_ResultRowView` and `SelectRowView` from `ProDtMaster.AsDataView()(0)`, once in setup and again before the line name binding is rebuilt. `AsDataView` is the LINQ extension and returns a LinqDataView. All the code needs is a plain view over the working table, so that the line name text box binding edits the `ProDtMaster` row on each keystroke. I'll create `New DataView(ProDtMaster)` at all three sites. A plain DataView points at the same table, so the row the dialog returns still comes from the working copy. It probably also drops the dependency on the DataSetExtensions assembly, and it avoids whatever the LINQ view does differently under binding.

`GcMultiRowEx1_CellEditedFormattedValueChanged` has no `Handles` clause. Unless something attaches it with `AddHandler`, the cell style logic under "セルスタイル設定" never runs. I'll add `Handles GcMultiRowEx1.CellEditedFormattedValueChanged`. First I need to search for an existing `AddHandler`, because having both would make the handler fire twice. The test should follow the real flow. It sets three towers, fills tower cells, and saves first with a line name that already exists in the shipped data, then with no span lengths, and expects a message each time. After the spans are filled, the save should succeed. Then the test opens the reference figure, checks `DlgTettouJyoukenZu.OpenUp`, and confirms that the print preview gets a document.